The character-type checks that decide whether a character is a player or an animal compare against bare numbers (1, 3, 4). These are hard to read and will silently break if the type codes change. The checks should use the project's named character-type definitions. In the texture-loading code, a local that holds the texture width is misnamed as a height and should be named for what it holds.

Right now the player check compares g_db.CharDefine[m_charID].type to the literal 1. The animal check accepts either 3 or 4. Only the comments explain what those numbers mean. An ID of 0 skips the lookup and returns false, and that stays the same. I want the comparisons to go through the common definitions in DBaccessor.COMMONDEF: COMMONDEF_CTYPE_PLAYER for the player case, and COMMONDEF_CTYPE_ANIMAL or COMMONDEF_CTYPE_PET for the animal case. That way the meaning is in the code rather than the comment. I still need to confirm those constants hold 1, 3 and 4, so that behaviour does not shift. In particular, pets should still count as animals. A test should pin down that a type-1 character is a player, that types 3 and 4 are animals, and that ID 0 gives false for both.

Separately, the two texture-loading loops assign tex.width to a local called oldHeight. I am renaming it to oldWidth in both places. The variable is not used afterwards in those loops, so this is purely for readability. The comments that still mention the raw numbers could probably be updated too, but that is optional.